The prefetch path from View_ViewEntity to its table, PrefetchPathTableID_To_Schema_TableBase, declares its relation as one-to-one. A single table can be referenced by many views, so the relation is really many-to-one. The path should declare the correct cardinality, as the similar paths on other entities are being fixed to do. Then prefetching treats the table correctly as the shared "one" side.

Right now PrefetchPathTableID_To_Schema_TableBase builds a PrefetchPathElement2 for a plain EntityCollection of Schema_TableBase entities. It takes the first relation returned by GetRelationsForField("TableID_To_Schema_TableBase") and tags the element with RelationType.OneToOne. A view points at its table through TableID, and several views can share one table, so from the view's side this is many-to-one. The relation type passed to the prefetch path should say so. The same mistake sits in the DACL_Field → DACL_Table path and the ACL_UserInRole → role/user paths, and those are being corrected the same way. Keeping the entity pairs consistent matters.

The fix is to change only the RelationType argument to ManyToOne. The factory, the relation lookup, the entity type ids and the path name "TableID_To_Schema_TableBase" stay as they are. That name probably still has to match what SetRelatedEntityProperty expects, which I should check. A test should prefetch two views that share one table. It should check that both views get their table set, and that each view's TableID_To_Schema_TableBase property holds a single entity, not a collection.